Several numeric literals in the block helper code carry redundant explicit casts. Examples are the integer priority values assigned per BlockSetType, which are wrapped in (int), and the zero and height values in the height and width helpers, which are wrapped in (double). The casts add noise and make readers wonder whether a conversion is actually happening. The wanted outcome is cleaner code with identical behaviour, with no change to any returned value or ordering.

The switch over GetBlock(uie).BlockSetType assigns i values from 1000 for Operators down to 300 for Events, and 0 for the default case. Every literal is written as (int)1000 and so on, even though an integer literal is already int. The same pattern shows up in three other places. The width helper's fallback returns (double)0. GetHeightOfChildren initialises tot as (double)0. The height helper returns (double)BlockHelper.GetHeight(parent) - 4. In C# an int literal converts implicitly to double for a double return or local, so dropping the casts keeps the compiled meaning. I'm only removing these casts and not rewriting the switch as a lookup table or anything bigger, because the goal is purely readability and I don't want to risk changing behaviour.

The one place that needs care is the expression with the subtraction. The cast applies to GetHeight(parent) before the "- 4". If GetHeight returns an integer type, the arithmetic becomes integer subtraction and is then widened, which gives the same value. If it returns double, nothing changes at all. Either way the result is identical, but I'll confirm GetHeight's return type. The magic-number comment stays as it is. No other files need to change. A test, if wanted, would check that the block-type priority values and the height sums come out exactly as before.